The account-selection test in the panel tests is flaky. It opens the drop-down account list and clicks the wanted row. Sometimes a late loss of window focus, caused by the transfer window showing, hides the list after it has opened, and the retry loop then waits on a list that never comes back. The test should recover and still pick the account.

For each wanted account, the test invokes the private OnDropDownButtonClicked on the AccountLookup2 through reflection. It waits until the AccountList is visible with two tree nodes, then retries inside Until, sending a left-button down (0x201) at the row's point from NodePoint. That retry only covers the tree still laying its rows out. If the list is hidden afterwards, the loop just keeps returning false because !list.Visible, since nothing reopens the list. The cause is probably that the transfer window's showing takes focus late, and the list closes itself on focus loss.

I'll wrap the reflective drop-down call in a local delegate and call it once where it happens now. Inside the Until predicate, I'll call it again whenever the list is not visible, before looking up the row. Retrying the open inside the same loop is simpler than adding a separate wait for focus to settle, and it still relies on Until's timeout to end the test. The existing visibility check stays, so a reopen that has not finished yet just counts as another retry. The comment should also mention this case. The test should still show that the wanted account gets selected even when the list is hidden partway through.